The test listing every column that BRIVAVIAColumnsMgr.GetAllColumns returns for the first served solution is missing the exterior insulation thickness column ("Epaisseur isolant extérieur", unchecked). The expected list needs that entry, in its real position, so the test reflects the actual columns and catches regressions in them.

The test builds an expected sequence of strings, each made of a column GUID, its label and its checked state, and compares it with BRIVAVIAColumnsMgr.GetAllColumns(first) mapped through Describe. Between "Epaisseur des montants" and "Epaisseur isolant dans l'ossature", the column manager probably yields a column for the exterior insulation thickness, with GUID F0787127-649D-44B4-A587-37C2A06ACE31. The expectation lacks it, so the comparison fails on both count and order. A nearby test case notes that exterior insulation counts toward thickness (MEX-03+3, ITE 100), which fits this column being a real one.

Because the assertion compares an ordered sequence, I cannot append the entry at the end. It goes exactly where the manager emits it, between the stud thickness and the in-frame insulation entries, and it is unchecked like its neighbours. I should still check the GUID and label text against the column definitions in the manager before relying on them. With the entry in place, the test pins down the presence, position, label and default unchecked state of this column.